The summary on the FeatureCode enum is out of date. It says each feature takes one bit of a uint, 32 in all, but the enum is a ulong and also names flags above bit 31, such as F_XML. The documentation should describe what the enum actually holds.

The FeatureCode enum is declared as ulong with the FlagsAttribute. Its summary still says every feature is one bit of a uint, 32 in all. But after F_DEMO at 0x80000000 the enum goes on with F_XML at 0x100000000, F_XSLT, F_XPAGE and probably more. Those values cannot fit in 32 bits, so "32 in all" is wrong for the enum as a whole. The only note that these names are different is a short comment above F_XML, written in English among mostly German member comments, and it is easy to miss.

I will rewrite the summary so it states both facts together: a key carries its features in 32 bits, all of which are used, and names above bit 31 are carried by no key. Once the summary says this, the inline comment repeats it, so I will drop it. I will keep the note about 0x80000000 not fitting in a signed int. No values change, so behaviour stays the same and nothing new needs a test.